On Mono/libgdiplus, a JPEG that gives only an aspect ratio and no resolution loads with a resolution of 0. The later resize then fails because SetResolution rejects 0. Such images should load and resize the same way they do under GDI+ on Windows.

Right now LoadAndSetImage builds aImage.img with Image.FromStream whenever the stream result is not an error, and it keeps whatever resolution the decoder reports. Under GDI+, a file that states no resolution comes back as 96 dpi. Under libgdiplus it comes back as 0. The resize code later copies that value through SetResolution, which refuses it, so the failure shows up far from where the image was loaded. The simplest fix is to normalise right after loading: if HorizontalResolution is 0 or less and the image is a Bitmap, set it to 96 by 96. That matches what GDI+ gives us and saves changing every resize call site.

I only check the horizontal value, so a file with a valid horizontal and a zero vertical value stays unhandled. The Bitmap check skips metafiles, which have no SetResolution. A test should load a JPEG with no resolution, confirm it ends at 96 dpi and that resizing succeeds, and confirm a file with a real dpi keeps its value. The header detection in the helper changes alongside to decode with Latin-1.